The scene logic makes many calls through dynamic casts, for example on Collection.Get(...) results and on behaviours fetched with GetBehaviour<MotionBehaviour>(). This hides mistakes until runtime and makes the generated handlers harder to read. Calls on collection objects and behaviours should be statically typed wherever the types already allow it. Behaviour must not change.

In this handler the connection check casts Collection.Get(69) to dynamic before calling IsConnected(). In training mode ("Обучение") it also casts the MotionBehaviour returned by GetBehaviour<MotionBehaviour>() on object 46 to dynamic before calling TeleportTo(Collection.Get(35)). Neither cast is needed. GetBehaviour<MotionBehaviour>() already returns the typed behaviour, and the other handlers make the same IsConnected() call through the same dynamic cast on Collection.Get results. With dynamic, a wrong member name or signature compiles fine and only fails at runtime. Dropping the cast lets the compiler check the call. Activate() on object 46, called right after, already works without dynamic.

I am leaving ((dynamic)sender) alone. The sender's static type probably does not expose IsConnected(), so removing that cast could break the build. The same cleanup goes into the sibling handlers for objects 61, 102, 104, 74, 39 and 112 and the related calls. The first check is that everything compiles. After that, a test should confirm that the count and the teleport still fire only when both sides report being connected.